On the reprint screen for exchange/return slips, if a user loads one slip number and then types a different number without pressing Enter, printing still goes ahead with the fee receipts of the earlier slip. Printing should be refused unless the number in the box is the one whose data is loaded, so no one prints the wrong receipt.

Today the print path checks only whether gcPhieuThu.DataSource is null. LoadThongTin sets it to the lookup result when rows come back, and to null otherwise. That guard catches "nothing loaded" but not "something else loaded". Once a lookup succeeds, the grid keeps that slip's receipts no matter how txtSoPhieu changes afterward, so editing the box and clicking print uses stale data. I want to remember which slip number the grid was filled for. I'll store txtSoPhieu.Text in a form field at the point where the DataSource gets a non-empty table. The print guard then also blocks when the current text differs from that stored value, reusing the existing notify-and-close-wait-form branch.

I considered clearing the grid on every TextChanged instead. But comparing at print time is smaller and keeps the loaded data visible while the user types. The comparison is an exact string match, so trailing spaces or case differences count as a change, which is acceptable because reloading with Enter fixes it. When a lookup fails, the grid is set to null, and the null check covers that case whatever the stored value is. A test should load slip A, change the box to B without reloading, and confirm that printing shows the notice. It should then reload B and confirm printing proceeds, and finally check that restoring the text to A without reloading is also blocked.